The shot that spends a weapon's last clip round deals no damage, though it should. Also, a shot requested while the weapon is still shooting or reloading is ignored, but it still takes over the target, so the pending hit can land on the wrong object.

In Weapon's hit handling, OnHitFinish takes info.bulletsInShot off clipCount and treats clipCount <= 0 as a hit with no damage. So a hit that brings the clip to exactly zero gets clamped and dealt nothing, and emptying a 12-round clip scores 11 hits, not 12. Making the check clipCount < 0 keeps the "too few rounds" case without damage, since the count still goes negative and is clamped to 0. The hit that spends the last round then counts. The existing test's expected zone.taken moves from 11 * 60 to 12 * 60, and the comment needs rewording.

The second problem is that the shot entry point returns early only when IsEmpty(). It then goes on to look up the HitZone and record the target, even when WeaponAnimator is mid-shot, mid-reload or hiding and will drop the shot anyway. The animator already has IsBusy(), so I make it public and return right after the empty check, before the target is touched. I prefer that to having the animator reject the shot later, because by then the target would already have been overwritten. The test should fire at a second zone during a shot and again during a reload, then shoot a plain collider with no zone. After that, the second zone should have taken nothing and the first zone exactly 13 * 60.